Distances in the device data handler come out inaccurate. This affects the circular geozone test, the cumulative route lengths along both the original and the processed route vector maps, and the choice of the nearest route point to a coordinate. The result is that points near a zone boundary can be put on the wrong side of it, and route metres drift. All of these places should use the project's most accurate point-to-point distance on Coordinates. Then zone membership, route distances and nearest-point matching agree with each other and with reality.

Right now every distance in this handler goes through Coordinates.ggu. The name is unclear, and it is probably a simpler or older approximation. It is used to compare a point and the previous point against circle.Radius when a circle geozone is tested. It builds distanceMaskInMeterOrigin and distanceMaskInMeter by summing consecutive segments of the route vector maps. It also picks the best (smallest) pointDist when matching crds to resultRouteVectorMap entries. All of these feed threshold comparisons. The radius check uses "<=", and the nearest-point search uses "best > pointDist". A systematic error in the metric therefore turns directly into wrong inside/outside decisions and wrong cumulative metres.

The fix is to call distanceBest instead, keeping the same argument order and the same Coordinates receiver everywhere. I would rather not change ggu itself, because it is probably used elsewhere with different expectations. I also don't want to add a tolerance to the radius comparison, which would only hide the error. It matters that every place in this handler is switched together. The circle test, the cumulative masks and the nearest-point search must all use one metric, or else a point matched by one measure could be judged against a zone radius in another. I still need to check that distanceBest returns metres, as ggu's results are compared to circle.Radius. The circle center here is built with its altitude set to 0, so I should also check how distanceBest handles altitude. Other modules that call ggu should be looked at separately.

A test should place points just inside and just outside a known circle radius and assert membership. It should also check the length of a short multi-segment route against reference values, and confirm that nearest-point selection picks the expected index.